Many test classes in the HelpDesk test suite each define their own small sign-in helper. It is named Admin, SignInAdmin or SignIn(user), and every copy builds a new Browser, opens LoginUser.aspx?form=user, and posts txtUser and btnContinue. The copies are identical apart from their names. If the login form changes, every one of them has to be edited. I want a single shared way for tests to get a browser signed in as a given user, and I want all the existing tests to use it so the login steps live in one place.

Today P018Tests has a private static Admin() that opens a new Browser, gets LoginUser.aspx?form=user, and posts txtUser "Admin" with btnContinue "Continue". Its three tests call it. Several other test classes carry copies under different names. Some hard-code "Admin" and some take the user as a parameter. One class, whose Admin(bool assetTab) also sets the asset tab, inlines the same three login lines. The duplication exists only because no shared entry point was ever added. Each test class grew its own copy.

Browser is the type every one of these helpers returns and builds. So I put a static SignIn(string user) on Browser itself rather than in a separate test-utility class. Call sites then read as Browser.SignIn("Admin") or Browser.SignIn("analyst"). Taking the user name as a parameter covers both the hard-coded-admin copies and the generic ones, so no copy needs its own overload. The helper must return the same browser instance after the post, because tests go on to use Url and Html from that session.

In this class I delete Admin() and switch its three callers to the shared method. The admin-with-asset-tab helper keeps its own SetAssetTab step and only swaps its three inlined login lines for the shared call. The other classes drop their private helpers the same way. I should still check whether any other test files have a copy I haven't reached, and whether the Dictionary using becomes unused anywhere, though here Post is still called with dictionaries. No new test is really needed. The existing tests already exercise the sign-in and must pass unchanged, which shows the shared method signs in exactly as the copies did.